When an API request is posted, its parameters lose their names: every entry in the request's Parameters ends up as the value of a fresh, unnamed method parameter. The remote API should receive each parameter with its own name and value, unchanged.

Right now the call hands apiRequest.Parameters to GetParams, and the comment there says why this goes wrong. The array binds straight to the params argument, so each element is wrapped as the Value of a new WebApiMethodParameter. A parameter that is already a WebApiMethodParameter gets nested inside another one. Any other element carries its Name and Value in the wrapper's value instead of in the wrapper's own fields. Either way the remote side sees parameters with no name.

I will map the array element by element before calling Post<T>. An element that is already a WebApiMethodParameter passes through as it is. Any other element is copied, Name and Value, into a new one. I will not change GetParams to fix this, because it probably has other callers that rely on its wrapping, and that still needs a look. A null element maps to a parameter with null name and value. Array.ConvertAll throws if Parameters itself is null, so I need to check whether earlier code guards against that.

Tests should pin down three things. Named parameters reach Post with the same names and values, not nested. An existing WebApiMethodParameter instance is passed through untouched. A null element does not throw.